Encrypted files' metadata is saved with a lowercase "_Enc.gsxml" suffix, which probably does not match the ".GSxml" casing used elsewhere, so it may not be found on case-sensitive stores. When the online metadata is read back, the online file also gets no file name. Both need fixing so encrypted backups can be located and handled correctly.

After encryption, the method logs the flags and saves the XML document to sXMLFilePath plus "_Enc.gsxml". The casing of that suffix probably differs from what the code that lists or matches metadata files expects. That code still needs a look, but I'll write the file as "_Enc.GSxml". This makes the name the same regardless of whether a comparison is case-sensitive. Any existing files already written in lowercase may still need handling.

In the block that loads sMetaDataFilePath, oOnlineFile gets its FileDestination from OnlineApi/GSXml/DestinationPath, with colons removed, but FileName is never set there. I'll derive it by trimming Path.GetExtension's length off the end of sMetaDataFilePath. I use that rather than Path.GetFileNameWithoutExtension because it keeps the directory. Whether consumers of FileName want the full path still needs checking. If the path has no extension, GetExtension returns an empty string and the whole path is kept. Tests should pin down the exact saved suffix and the derived FileName for a typical "_Enc.GSxml" path.